The generated JSON wrapper models accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws a NullReferenceException. That breaks putting these wrappers in hash sets or dictionary keys. A wrapper built with null should hash without throwing.

Each wrapper, such as EsxSettingsRepositorySoftwareDraftsCreateSpecJsonWrapper, stores the raw string in _jsonString with no parsing or null check. GetHashCode returns _jsonString.GetHashCode() directly, so a null string throws. Several comments even record that a null makes GetHashCode throw. I could reject null in the constructor instead, but the constructors deliberately store input as given, and callers probably rely on that. So I keep construction permissive and make hashing null-tolerant: a null string hashes to 0, and otherwise the string's own hash is used unchanged.

The same body appears in many wrapper classes, so each one gets the same guard. The comments that describe null as failing only later, or GetHashCode as throwing, become wrong, so I cut them to a plain "stored as given". Equals may also need a look for null handling, so that equal wrappers still hash alike. A test should check that a wrapper built with null returns 0 from GetHashCode and does not throw. It should also check that non-null wrappers still hash to the same value as their string.